In the drug and supply usage report queries in this data-access adapter, the health-insurance amount column thanhtienbhyt is summed over every row, whether the row is an issue ('xbb') or a return ('nkt'). Returned quantities therefore add to the insured amount instead of reducing it. The report then overstates what insurance should cover and disagrees with the issued-minus-returned logic the other quantity and money columns imply. The insured amount should be the net of issues minus returns, and every variant of this report query should behave the same way.

Each of the report queries built as strings in this adapter selects from the detail table named by tbl_c_pshdxn. For each item it splits quantity and amount by transaction type: soluongt, thanhtienx and thanhtient use conditional sums on loaixn, with 'xbb' for issues and 'nkt' for returns. The insurance column does not follow that pattern. It is a plain sum(thanhtienbhyt) across all matching rows, whatever their loaixn.

That is the cause of the wrong figure. A return row carries a positive thanhtienbhyt just as an issue row does, so returns raise the insured total instead of cancelling part of it. The other columns keep issues and returns apart so the report can show both. For the insured value the report probably wants the net amount actually billed to insurance, which is issues minus returns.

The fix that fits the existing code is the same conditional-sum form used for thanhtienx and thanhtient. I take the 'xbb' sum of thanhtienbhyt and subtract the 'nkt' sum, keeping the alias thanhtienbhyt. Consumers of the result set read that alias, so leaving it unchanged means nothing downstream has to be renamed. I could instead expose two separate insurance columns and subtract them in the report layer, but that changes the result shape, and the consumers would need to be checked and updated. A single net value matches what the column name already promises.

The expression appears in four near-identical query variants, probably one per filter or grouping option. All four must change together, or the report total will depend on which option the user picks. The kho-based phan and tenphan grouping stays as it is.

On edge cases, rows whose loaixn is neither 'xbb' nor 'nkt' now contribute nothing to thanhtienbhyt. Before, they were summed in. I need to check whether the WHERE clause already restricts loaixn to those two values. If it does, this change does not matter. If it does not, the new behaviour still matches how thanhtienx and thanhtient already treat such rows. An item that was fully returned can now net to zero, and one where returns exceed issues in the period can go negative. The report's layout should handle a negative value. A NULL thanhtienbhyt makes no difference here, because SUM over a CASE still ignores NULLs the same way as before.

A test should use one item with an issue row and a return row in the same period, each with a known thanhtienbhyt. It should check that thanhtienbhyt equals the issue amount minus the return amount, and that thanhtienx and thanhtient are unchanged. The test should run against each of the four query variants so they stay consistent. A second case with issues only should confirm the value equals the old plain sum.